The CarPlay code reads awkwardly in a few places. The interface string constants carry odd numeric suffixes, so the code refers to ActionButtonConnect1 and ActionButtonDisconnect2. Several lambda and method parameters use a bare `c`, and one parameter named `Configuration` is capitalised like a property. Tidy these names so the code is easier to read. The button titles the user sees must not change.

The two interface constants are plain string literals, "Connect" and "Disconnect". Their numeric suffixes tell the reader nothing, and they make every call site look as if there were other variants to choose from. In this scene delegate they are used in the status update, where the connect and disconnect titles switch on BasicScanTool.IsRealConnection. They are also used in CreateGridButtons in the other partial file. I will rename the constants at their definition and update each reference in the same pass. These are compile-time constants, so any reference I miss fails the build rather than failing silently. The string values stay the same, so the button titles do not change. I could keep the old names as aliases, but that would keep the confusing names alive. Still, I should check the whole project for other callers of the old names.

The parameter renames are local and carry no risk. EmptyListItemHandler and the ListHandler lambda in the file-access branch both take an ICPSelectableListItem as `c`, and calling it `item` says what it is. The pattern match on ConfigurationListItem and the early return stay as they are. SetActive's parameter `Configuration` looks like a property, so it becomes `configuration`. No behaviour changes, so a clean build is the real check. If anything is tested, it is that the connect and disconnect titles still read "Connect" and "Disconnect".